When a splash entity is removed from the pool while its view is still filed under an old chunklet, and its current chunklet has no bucket at all, the view is never looked for elsewhere. It stays in the chunklet lists after the entity is gone. Removal should always drop the view from whichever bucket holds it.

Today the removal code computes the chunklet from `entityView.MapEntity.Position3I` and then branches on `EntitiesInChunklets.ContainsKey`. The fallback scan over every bucket only runs when the key exists but that list does not hold the view. If the entity moved into a chunklet that has no entry yet, and it was not regrouped, the key is missing. In that case nothing happens and the view lingers in its old list. I will fold the two checks into one condition: `TryGetValue` succeeds and `Remove` succeeds. Any other outcome falls through to the scan. This also replaces the double lookup. The TNT item pool and the enemy pool have the same nested shape, so they should probably get the same flattening.

The normal path still drops a bucket once it is empty. The scan still stops at the first hit and leaves an emptied bucket in the dictionary, as before.

A test should add a view, move its entity into a chunklet that has no bucket without regrouping, remove it, and check that no list still contains it. A second test should check that removing the last view from its own chunklet deletes that key.